The report-view tests build their databases from the bytes embedded in the program, not the way the program makes a blank database. The rows they hold are too thin for the reports to fill in properly. The site report is never checked for the user fields that the analyzer's configuration file names. The meter test report is checked for a single raw voltage. Service type input lookups and the data trend view's power quality marking and point reduction have no tests at all. The tests should build their data the way the program and analyzer really do, so these paths are covered.

Right now `CreateDatabase` writes `Properties.Resources.PowerMasterDatabase` straight to disk. It then inserts the given rows over a `SqlCeConnection` and opens a `PmxDatabaseContext`. That embedded file is not the path the program takes when it makes a new database, so the tests can pass against a schema the program would never produce. I'll switch to the program's own creation call, `PmxDatabase.Create` with the PowerMaster database type, so the tests share the same origin as real databases.

The site report also reads the analyzer's configuration file, which sits beside the database and names the user fields. Without it, a custom field like `CustomField1` has no label to show. I'll write that file next to the database in `CreateDatabase`, naming `UserField1` as "Pole Number". The site row then carries `CustomField1` = "P-17", and the site test asserts both strings.

The site row is also missing things the reports follow. It now gets `ServiceTypeFileName` "S000F09.srv" and a `TestSetup_Key` of 5. That key needs a matching `TestSetup` row, so I'm adding one with a customer load test enabled and the other tests off. `MasterTestRecord` gains the UTS unit and system fields 6 through 20, each set to an empty string. The data set holds those columns not null, and the analyzer always fills them. I'll generate them in a loop rather than list forty-five pairs by hand.

Of the test values, the meter test test currently only asserts "239.75", which is the raw interval voltage. That says little about whether the report's pages really came together. I'll add a `BasicTestData` row for the meter test. It describes a balanced wye at 120 V and 5 A, with phase designators such as "Van", and modes that match what the analyzer saves. I'll also write a meter trend file under the name `DatabaseContext.GenerateMeterTrendFileName` gives for the save time. The test will then assert "99.500" (the percent registration as the report formats it), "Van", and the absence of "(No Meter Trend Data)". The waveform test also needs `TestSetup()` now, since its site row points at key 5.

For service types, a test loads S000F09.srv and asks its `AdbTable` to match source, voltage, phase b. It expects canon "svbx" and input channel 1 for "SVBX", and null for a P location that the form doesn't carry. This probably depends on the ServiceTypes files being found the way the blank-database tests now find them, so I need to confirm that lookup works under the test host.

For data trends, I'll write a small file in the analyzer's layout: a header, then records of 44 floats followed by the FPGA time. SV_A sits at index 4 in each record. A view loaded with 0.1 bands on a 100-pixel width and five records, with a swell to 140 on the third, should keep all five points. It should show 140 at index 2 and hold exactly one `PowerQuality.High` event starting at 20. A second file has forty records alternating 119 and 121, with a single 80 at record 6, drawn into 10 pixels. It should give 10 points: 120, 120 where the signal stays in its band, then 121, 80 where it leaves it. That pins down that the reduction averages in-band data but keeps the extremes of an excursion. The exact grouping of records into points is worth re-checking against `DataTrendView` before I fix those indices.